Asking for a unique output file name has two harmful effects today. It deletes an existing file of that name. It also returns the original name exactly when that name is taken, and it checks "_copy[n]" candidates in the wrong folder. I want a free name in the original file's directory, with no existing file touched.

The CheckFileNameExists check opens FileName with OpenOrCreate and FileShare.None, closes it, and then always deletes it. When the file already exists, the check wipes out the user's file. I'll record whether the file existed before opening it, and delete it only if the probe itself created it. Opening with OpenOrCreate and closing at once doesn't truncate, so an existing file keeps its content. The first guard is also inverted. It returns FileName when the check reports a clash, while the loop below returns a candidate only when `!CheckFileNameExists`. I'll make the first guard match the loop.

In the loop, FileName is set to the bare alternativeFileName. The check then probably resolves that name against the working directory, and the caller gets a name with no path. I'll combine it with path.FullName so candidates are checked in the right folder. Tests should confirm three things. An existing file survives the call with its content intact. A free name comes back unchanged. A taken name gives a full path ending in "_copy[i]" plus the extension, in the same directory as the original.